The authoring library refers to DTS audio under an unclear name, RALMEDEX, across enum members, asset classes, comparison helpers, error codes and comments. Yet neighbouring members and comments already say DTS: the Audio_DTSHD coding type, the DTSHDAudioXLL stream type, the CDTSCodingInfo class, and the Japanese comments. This mix makes the audio verification and mux code hard to read and search. I want every reference to this codec to use DTS naming consistently, in the BD library, the simulator data engine and mux control. Verification and muxing behaviour must stay exactly the same.

Today the segment-continuity switch maps several coding types to comparison helpers. Audio_RALMEDEX goes to IsSameAudioStreamOfRalmedex, Audio_DTSHD to IsSameAudioStreamOfRalmedexHd, and Audio_DTSHDLBR_Secondary to IsSameAudioStreamOfRalmedexHdLbrForSecondary. The coding-type enum already says DTSHD while the helpers and the asset types say Ralmedex. The angle comparison shows the same mix. For Audio_DTSHD it checks whether each StreamAsset is an AudioRalmedexHD, then classifies it by ExtensionAssignment[0]. Any value other than 5 yields StreamCodingType.RALMEDEXAudio, while the Japanese comment beside it talks about DTS. Someone searching for "DTS" finds half the story, and someone searching for "RALMEDEX" finds the other half.

The fix is a straight rename of every identifier that carries this name. That covers the CodingType and StreamCodingType members, the AudioRalmedex and AudioRalmedexHD asset classes and the EnumEXTAudioType nested in the former, the comparison helpers, the VRFY_Different_CurRalmedex_PreRalmedex_* result codes, and local variables and comments. I could add DTS-named aliases and leave the old names in place, but then both vocabularies would live on and nothing would force callers to move. A full rename lets the compiler find every use I miss, which matters because this spans at least the BD library, SimulatorDataEngine and MuxControl.

Behaviour must not move at all, so I will leave the logic alone while renaming around it. In the angle path, the DTS-HD classification stays "not 5 means plain DTS". When both sides classify as core DTS, the full DTS-HD attribute comparison still runs regardless of Is_different_audios. For Audio_DTS, the comparator still runs only when Is_different_audios is set. MuxControl's GetStreamCodingType classifies differently: 0 is plain DTS, 5 is DTSHDAudioXLL, and anything else is DTS-HD. That inconsistency with the angle check is a separate question, and I will not touch it in a rename. The XXCH extension check in the DTS comparator also keeps its exact conditions.

The main risk is anything that depends on identifier text rather than values. If enum names reach logs, reports, resource lookups or serialized project files through ToString or Enum.Parse, renaming them changes output or breaks loading. I probably need to grep for string uses of these names and for any resource keys built from the result-code names. I also want the numeric values of the renamed AuthAppResultCode and CodingType members to stay identical, so that error numbers and stored data keep meaning the same thing. Further files reference these types, and the build will flag them.

Comments get the same treatment. The notes about the flag direction for AC3, DDP and DTS, and about how core-only DTS-HD is described to the monitor, should read in DTS terms. I will keep the Japanese comments in the angle classification as they are, since they already say DTS, but the Japanese comment about LPCM downmix coefficients says RALMEDEX and gets renamed.

For tests, I want existing verification cases to produce the same result codes before and after. A DTS-to-DTS segment pair with a bit-rate mismatch should still record the bit-rate error and return OK. An angle pair of DTS-HD assets with ExtensionAssignment[0] other than 5 should still go through the full DTS-HD comparison with Is_different_audios both set and cleared. The mux stream-type mapping for extension values 0, 5 and another value should still yield plain DTS, XLL and DTS-HD respectively.